In the laser ray's hit routine, the per-tick damage amount sits in a variable called `temp`. That name says nothing about what the value is, which makes the damage calculation harder to follow. It should have a name that reads as damage, and behaviour must stay exactly the same.

In MITLaserRay, the hit routine works out how much damage has built up since the last check: `gun.DamagePerSecond` times the time elapsed since `mLastHitTime`. It then resets `mLastHitTime` and goes through `MITGameController.instance.enemies`. Each enemy region that is not skipped by the on-screen check gets that amount through `e.ChangeHealth(temp, region.group)`. The value is the damage for this tick, but the name `temp` hides that. A reader has to trace the variable back to its assignment to understand the `ChangeHealth` call.

I'm renaming it to `damage` in both places, the declaration and the `ChangeHealth` argument. I'm keeping the `var` declaration and the expression itself, so the type and the time-based scaling stay as they are. I am not pulling the value into a field or a helper. It lives only inside this routine, and a local with a clear name is enough. The other spots in the same pass (`Cash`, `num`, `mitenemy`, `region`) get the same treatment. Because this is a pure rename, no new tests are needed. Existing tests of laser damage per second over a beam duration should still pass unchanged.